Every dress scene stretches its background's transform to 3.75 × 2.5, because the shared background helper only makes a texture one screen high, and panning needs more room than that. The background should leave that room by default, so these scenes can use ordinary scales. The backgrounds must look the same on screen and stop at the same drag edges.

Right now `InitBackground` builds `mBackground` through `GenerateBackgroundUiTexture` with a scale of (1.2, 1, 1). It then replaces that with a `localScale` of (3.75, 2.5, 1). The comment explains that 2.5 screens of height keeps every category's focus view inside the background's edges. The base helper is about to make a 5x5 widget instead of a 2x2 one, so scale 1 will already cover two and a half screen heights. If I keep 2.5 on top of that, the background more than doubles. I want the same world size, so I divide by 2.5 and get (1.5, 1, 1). That works because 5 × 1.0 equals 2 × 2.5, and 5 × 1.5 equals 2 × 3.75.

The override still replaces the aspect-scaled value the helper sets, exactly as it does today. The 2.5-screen note now belongs on the helper, so I'm trimming this comment. The pet and senior dress managers get the same rescale.

Any edge maths that reads `localScale` and assumes a half-height of 1 needs a look, because the half-height is now 2.5 in local units. The drag test should pin the upper edge to 0.9 × height/2 in local units, and it should still match `mBackgroundUpperEdgeScreenPosY`.